The crash panel's score label is meant to count up to its total in about a second, but with a small total such as 20 it never moves and stays stuck at its starting value. Small crash totals should count up just like large ones.

Each frame, UICrash.Update parses the current label text, moves it toward sum by Time.deltaTime*sum, rounds to an int and writes it back. The label is the only state for the running count. When sum is small, the step per frame can fall under 0.5. For example, at around 60 frames a second a total of 20 gives a step of about a third. That step rounds back to the same integer every frame, so the count never leaves its start. Large totals hide the problem because their step is well over one.

I'll keep the running count in an unrounded float field, move that toward sum, and round only when writing scr.text. A minimum step of one per frame would also get it moving, but small totals would then finish in fewer frames rather than in the intended time. Keeping the real value avoids that and keeps the label purely a display.

The new field starts at zero by default. That probably matches how Start prepares the label, but it still needs a look. The test in RideTests should pin this down: put a UICrash on a label reading "20" under the crash panel, advance about a second of frames, and expect "20".